In the PIRIT printer driver, the method that builds font settings casts the printable area width to int in every font branch. The cast is probably redundant now. It clutters the switch and could hide a narrowing conversion. The width should be passed through unchanged.

The method switches on PrinterFont and returns a FontSettings for each group. NORMAL/SHTRIH_1 and the default branch use the normal width and height. TOTAL/SHTRIH_2 use the doubled width and height. BOLD/SHTRIH_4 use the doubled width with the normal height. Every branch wraps _printableAreaWidth in an explicit (int) cast. If the field is already an int, or FontSettings accepts the field's type, the cast adds nothing. If a wider type were ever used, the cast would silently truncate instead of producing a compile error. I'd rather drop the cast than keep it "just in case", and I'd rather not add a local variable for a single field read.

Before removing it, I still need to check the declarations of _printableAreaWidth and of the FontSettings constructor. If the types don't line up, the build breaks and the fix belongs there, not in another cast. The font-to-size mapping stays exactly as it is. A test should check that each font group produces FontSettings whose width equals the printable area width and whose character sizes match the branch: normal, doubled both ways, or doubled width only for bold.